A coloring rule whose condition names an address field, such as "City", paints no rows, because the advanced search knows entries' address fields only under their current address. Searches that name City, ZipCode and similar fields should match an entry on its current address. The coloring rule test should also check which rows the rule actually paints.

Today the coloring rule test saves a rule whose condition is the string "(LIKE =City =Paris)". That is not the advanced search syntax. It only checks that the rule and its row data round-trip, and never checks which entries the condition selects. In the matcher, a node's first argument is looked up directly in the entry's values. An entry's address is stored under "CurrentAddress."-prefixed names, so a plain "City" finds nothing and the rule matches no one. I'll make the lookup fall back to the "CurrentAddress." name when the bare name is missing. A field the entry holds under its own name still takes precedence. KEY, LIST and FLIST nodes stay excluded as before.

In the test, I'll switch the condition to the real syntax, AND(LIKE(City, "Par%")). Then I'll create two companies, one with its current city set to Paris and one without, and assert that ReadKeyList returns exactly the Paris company's key. That pins both the prefix fallback and the LIKE wildcard. It also shows that the unrelated company is not caught.